The success factory on DtoStatus is spelled `Successed`, a misspelling that shows up in every caller across the identity and account manager code. Rename it to `Succeeded` so the public API reads correctly and new callers don't copy the typo, keeping behavior unchanged.

Today DtoStatus exposes `public static DtoStatus Successed(dynamic result = null)`, which builds a status with EStatus.Success and optionally attaches a result. In this file the user lookup, Login and RenewJwt all return through it, once with a DtoUser, once with a DtoAuthResult, and once with no argument followed by AddResult(ParameterUserToken, ...). The only problem is the name. It is a spelling error in a widely used public factory, so I want it fixed at the source instead of patched around.

I'm renaming the method itself rather than adding `Succeeded` next to `Successed` as an alias. An alias would leave two names for one thing, and the misspelling would live on. A rename means every call site has to change together: this file, the other account managers, and the base class with Logout, Register, WhoAmI and the rest. Anything else in the solution that calls `Successed` still needs a search, since it will stop compiling. The signature and default argument stay the same, so the behavior holds. A test only needs to confirm that `Succeeded()` and `Succeeded(x)` return EStatus.Success and carry the result.